When the fight result screen is closed and then shown again, its score, gold and kill counters do not start from zero. They pick up from wherever the last showing stopped, or they keep counting. Each showing should count up from nothing once its panels have slid in.

Today OnDisable in FightResultForm only puts the panels back at their off-screen start and calls CancelInvoke. The rolling state lives in m_NumRollingState, and the running totals are curScore, curGold and curKilled. None of these are touched. If the screen closes in the middle of a roll, or after one, the next showing inherits a non-zero state and partial totals. CancelInvoke stops the pending invokes, but the counters it leaves behind are still stale. So OnDisable should also set m_NumRollingState back to 0 and zero the three totals. The count would then start again from nothing once the new panels arrive. I am choosing OnDisable because the panels are already reset there, so everything goes back to its start in one place. I also need to check that whatever begins the roll on show really does start from state 0.

The FightForm counters have the same kind of problem with m_lastScore and m_lastGold. Those are reset on enable, and their roll coroutines change in the same effort. A test should close the result screen mid-count and reopen it. It should check that the labels start at zero and end on the final values. It should not double-count.